The hit-absorb indicators take their town and terrain icons from two inspector string fields that have to be filled in by hand on every HitAbsorbManager. If these fields are left empty or mistyped, the indicators show blank or wrong sprites. They should always show the standard town icon or terrain icon, with nothing to set up.

At present UpdateAbsorbedHits enables the first total indicators and hides the rest. It greys out those below absorbed and gives each shown indicator populatedSpriteName or terrainSpriteName, depending on the populated flag. Both names are public serialized strings, so they depend on scene or prefab data. An unset field gives an empty spriteName, and the icon quietly goes missing. These icons never change between instances, so keeping them configurable brings risk and no benefit. I will set the sprite names directly to "map_icon_town" and "map_icon_terrain" and delete the two fields. I considered defaulting the fields to those strings instead. I rejected it because any serialized value already saved in a scene or prefab would still override the default.

The enable/hide logic and the grey/white colouring stay exactly as they are. The doc comment should describe icons rather than the fields. Saved scenes will still hold values for the deleted fields, and I expect Unity to ignore them harmlessly. It is still worth searching the project to confirm no other script reads these fields. The atlas also needs checking to make sure it contains both sprite names. A test should cover three things: populated and unpopulated calls each give the right sprite name, indicators at or beyond total are hidden, and only indices below absorbed are greyed.